Every document test builds its whole world by hand: a new warehouse per test, then a loading channel, a customer, waybills, receiving, a container and a customer login, each through a pair of API calls that add something and query it back. The same setup, differing only in small ways, is copied across several test classes. That makes the tests long and hard to read, and it adds a warehouse and channel on every run of every test. I want the waybill document test to start from shared, consistently named seed data and keep only the steps and assertions that belong to it.

Right now EachDocumentOfShippedWaybillsHoldsThem makes a random six-character tag and adds a "Guangzhou <tag>" warehouse with the head company's token. It queries that warehouse's id back and builds an administrator token on it. It then adds a "KUL sea" loading channel and looks it up by name. It adds "Tan Trading <tag>" with its own telephone and address and keeps the whole customer node so it can read Number later. For each bill it calls AddWayBill with status 已入库, shipping channel 10 and the channel as stowage mode, queries the id back, and calls WayBillReceiving. Later it calls QueryWayBillDetailById just to get the PackagingId for the receivable. ContainerDocumentTests and CabinetFileTests repeat nearly the same steps, so this is the same boilerplate in at least three places.

A shared Kit type is now available. It creates one warehouse and one sea loading channel per run, lazily, and caches them in statics. Per instance it gives a tag, waybill numbers HQ<n><tag>, a customer C<tag> named "Toko C<tag>" with the constant Tel, an administrator token, AddWayBill, Receive (which returns the packaging line id), AddContainer with a prefix, and CustomerToken. I am rewriting the test on top of it instead of keeping a private helper in this class. A local helper would only move the duplication around, and the other document tests are moving to the Kit as well.

Some points need care. The warehouse and channel are now shared across every test in the run, so whatever this test looks up has to be narrowed by something unique to this kit. The container is found by its inside number, which keeps the "HF" plus tag form, and the statement lookup filters by customerId, which is unique to the kit's customer. The customer's telephone is no longer chosen here. The account-statement-details export shows the customer's telephone in B10, so that expectation has to become Kit.Tel rather than the old literal. The waybill's own consignee telephone is still sent in the body and is a separate field. The customer name in the expectations comes from kit.CustomerName, so the F2 and B8 assertions follow it automatically. Reading kit.CustomerId early forces the customer to exist before the waybills refer to it.

The receivable loop no longer needs the detail query. I keep the line ids from Receive in a list and zip them with the waybill ids and the (volume, amount) pairs. That must keep the same order as the bills so that n1 still gets 0.96 and 652.8 and n2 gets 0.48 and 326.4. The statement body takes kit.CustomerNumber in place of the queried Number. The customer login goes through kit.CustomerToken() rather than a hand-built BindWxGzhLogin call with the hashed default password.

AddWayBill is called with ids.Count + 1 so the numbers match n1 and n2, which the container loading scan still uses by bill.Number. The fields I still pass, such as marks, goods, quantities, weights, remarks and consignee, are laid over the kit's defaults. I am relying on those defaults to cover the status, shipping channel and stowage mode the old body set explicitly. That is worth a quick look in the Kit before relying on it, because the loading scan needs the bills to be in the right state and channel. Receive is given the dimensions, quantity and per-box weight as before, with the extras (English name, box number, PCS, price, amount, brand, goods nature) passed as its override object.

The test's assertions about the documents stay as they are apart from the telephone. Running it should confirm that labels, volumes, statement and container detail sheets, and the customer's master list still hold both waybills with the same cells. It should also confirm that sharing the run's warehouse does not let another test's waybills or containers appear in the rows this one reads.